Several forms each carry their own copy of the logic that switches an UltraCombo with Desc_Fra and Desc_Ang columns between French and English. F_PAGE has one, F_AssDette has another, and F_Paire repeats it inline. The copies are already starting to drift apart. I want a single shared behaviour that every form uses, so that language display stays consistent and is fixed in one place.

Today F_PAGE has a private SET_CBO_Langue. It exits when the combo has no DataSource. Then it switches on g_s_Lang against g_c_FRA and g_c_ANG, sets DisplayMember, and hides the other language column. F_AssDette has a private AFFICHER_CBO_Langue that does the same job with IIf and a boolean, so any unexpected language value falls to French. F_Paire inlines the switch with literal "F" and "A" instead of the constants. That is three forms with different edge behaviour: with an unknown g_s_Lang, F_PAGE and F_Paire leave the combo untouched, while F_AssDette picks French.

I am moving the Select Case form into a shared Friend AFFICHER_CBO_Langue in a common module. I keep the name F_AssDette already calls, so its calls resolve without edits. I delete both private copies and point F_PAGE's loop, its loader and F_Paire's three spots at the shared sub. That leaves F_AssDette with the no-op behaviour for unknown languages. I should probably check that g_c_FRA and g_c_ANG really are "F" and "A" before trusting the F_Paire replacement. A test should pin down, for each language, the DisplayMember, which column is hidden, and that a combo with no DataSource is left alone.